When an element type's function block is recompiled, the description tree held for it is not refreshed, so its type nodes keep showing the old member layout. The tree should be able to take up the newly compiled signature while the element's own values stay with the element. Callers also need a node's value id and copies of nodes and of their attributes.

Today the tree gets its nodes once. It has `_nodes`, exposes them through `TypeNodes` and `Accept`, and fills them by walking a signature with `AddVariables`. Nothing rebuilds them after a new signature is compiled, so a stale tree lingers. I am adding `MergeWithLanguageModel(ISignature)`. It rejects a null signature with ArgumentNullException, clears `_nodes` and refills them from the new root through `AddVariables(newRootSign, null, new HashSet<int>())`, which is the same path the constructor probably uses, so the structure matches a freshly built tree. I do not try to reconcile old nodes with new ones. The element keeps its values apart, keyed by id, and that makes a full rebuild enough. The fresh HashSet probably guards against recursive types, and it must start empty so earlier walks cannot suppress members.

That keying is why each node gets `CRCIdNumber`, which is `GenericVisualElem.MemberId(CompletePath)`. It ties a node to its stored value by path alone, so a value survives a rebuild whenever the path is unchanged. `TypeNode.Clone()` wraps `CopyAs(Name)`, and `TypeNodeAttributes.Clone()` wraps `CopyFrom`. These let the element's partial class copy nodes instead of sharing them. Tests should check three things: a rebuilt tree shows the new members and drops the removed ones; the ids stay stable for unchanged paths; and a null argument throws.